The query meant to fetch old receipt charges only returns charges whose time stamp matches the cutoff exactly. Every charge older than the cutoff is missed. All charges at or before mOldReceiptCutoff should be returned, so that old receipts are actually picked up.

The RdbQuery on ReceiptCharge filters by company code and compares ReceiptChargeDataRow.TimeStampEntityColumn against mOldReceiptCutoff using EntityQueryOp.EQ. Time stamps rarely match a cutoff to the exact instant, so the query returns almost nothing. The rest of the query is also built for a range: results are sorted by descending time stamp so the newest charges fill the first pages, and that ordering only makes sense over a range of times. Filtering on a single instant defeats it.

I'm switching the operator to EntityQueryOp.LE. LT would also fix the range, but it would drop a charge stamped exactly at the cutoff. LE keeps the one match that already works. The company clause, the ordering and the workstation filtering stay as they are. A test should seed charges before, exactly at, and after the cutoff. Only the first two should come back, newest first.